The shop script declares a private string field called `name`, which hides the inherited `name` of the component. The compiler warns about it, and readers can mistake the field for the object's own name. The field needs a distinct name, with unchanged selection behaviour.

The `shop` class derives from MonoBehaviour, which already has a `name` property. The private `name` field hides it, which is probably behind a hiding warning. Inside the class, every bare `name` now means the field, not the GameObject's name. The field only holds the name of the currently selected button: it is set from `firstmale.name` at setup and from `EventSystem.current.currentSelectedGameObject.name` in the selection logic, then compared with `lastSelected.name`. Adding the `new` modifier would only silence the warning and keep the confusing shadowing, so I am renaming the field to `selectedName`, which says what it holds.

Every use inside the class has to follow the rename: the setup that copies the first male's name into `lastSelected.name`, and the comparison that decides whether to show or hide a button's child. The `.name` accesses on other objects stay as they are. Whether any code relies on the bare `name` of this component still needs a check. A test should confirm that clicking a button still shows its child and that clicking a different button hides the previous button's child.